The method in the guild UI code that builds the guild science skill list is hard to follow. Its locals have meaningless names like list3, list4, num2, num3, config2 and config3. Anyone working out which config row gives the unlock condition, which gives the effect text, and which gives the upgrade cost has to trace every use back by hand. I'd like these locals renamed so each one says what it holds, with behaviour left exactly as it is. The method sets unlock and upgrade states and costs, so a rename that changes any result would be a real regression.

The method starts from the guild's level and copies every guild_tech_config value into a list. It filters that list down to the rows whose skill_level is 1, and for each of those it looks for a matching guild_tech_info. With no info, the tech is still locked. The level-1 row's condition is parsed as a number and compared with the guild level, which gives CAN_UNLOCK or CANT_UNLOCK, and the message for 0x130d gets that number in place of "%num%". With info, it looks up two rows for the tech: the current level and the next level. The current-level row gives the effect text. The next-level row gives the next-condition text, the MAX state when it is missing, and otherwise the parsed condition and cost that choose CAN_UPGRADE or CANT_UPGRADE and set limit_level.

None of that is wrong. What makes it hard is the names. list3 is every tech config and list4 is the first-level subset. num2 and num3 are both "guild level required", one for unlocking and one for the next level. config2 is the next level and config3 is the current one, which runs backwards to how the code reads. The comments explain the roles, but the names work against them.

I plan a pure rename: techConfigs, firstLevelConfigs, nextConfig, currentConfig, and requiredLevel for both level numbers. Renaming both numbers the same way shows they play the same role. It is legal C# because the two declarations are in separate sibling blocks, one in the no-info branch and one inside the else of the nextConfig null check, so neither shadows the other. I considered also pulling the shared "parse condition, compare to level" step into a helper, or caching the lookups. That would change structure along with names and make the review harder, so I'm keeping it to names only. The lambdas that capture t and config stay as they are. The existing comments about the missing level-1 row, the FormatException from int.Parse, and next-level ownership of state still hold, and they read better next to the new names.

The edge cases don't change. A tech with no level-1 row still never shows up. A non-numeric condition or cost still throws. A missing current-level row still gives empty effect text, and a missing next-level row still gives MAX with empty next-condition text. Because no other file changes and every renamed name is local, nothing outside the method needs updating. The part of the method after the shown region (sorting or returning `collection`) is probably untouched too, but I'll check it doesn't use any old name.

A test, if one is practical here, should feed in a small set of configs and tech info and check the state, skill_cost, limit_level and text fields for each case. Those cases are: locked and below the required level, locked and at or above it, upgradable, upgrade blocked by level, and max level. That pins down that a rename mixing up nextConfig and currentConfig would be caught, since the effect text and the next-condition text would swap.